Two clothing bugs on characters. First, once a character wears a dress, adding any other piece, such as a hat, makes the character no longer count as wearing a dress. Second, cleaning up a character's clothing assets fails when a clothing anchor has no greyscale sprite, so the clothing's atlas is never released. Dress state should hold while other pieces are added, and cleanup should release everything.

CheckIfWearingDress assigns m_IsWearingDress from whether the incoming category is DRESS. Each call overwrites the flag, so a hat added after a dress resets it to false. Making it an OR-accumulate (m_IsWearingDress |= …) keeps it true once a dress is added. Whether anything needs to clear the flag when the dress comes off still needs a look in the removal path. The cleanup loop over m_ClothingCache[clothingType].Anchors reads m_GreyscaleSprite and then dereferences sprite.AtlasData. An anchor with no greyscale sprite therefore throws a null reference. That aborts the loop before later anchors' atlases are released, which probably leaves the reference count in AssetLoader held. Adding a null check on sprite before the AtlasData check skips such anchors and lets the rest be processed.

I want two tests. The first adds a DRESS and then HAT_001 and asserts IsWearingDress stays true. The second puts on HAT_001 and captures the atlas of its anchor sprite. It then inserts an anchor with no greyscale sprite at index 0, which is the edge case where the bad anchor comes first. It runs CleanUpClothingAssets and asserts that the atlas no longer appears in AssetLoader's m_ReferenceCounts.